When there is no previous measurement data (the previous-data table was never loaded), the blood-pressure history display fails. It should show an empty history instead of crashing. Users with no prior records, such as first-time patients, must still be able to open the screen.

Right now `recCount` is computed by reading `m_UCOM.dtPrevData.Rows.Count` directly, before anything checks the table. The guard that follows, `m_UCOM.fuIsAssigned(m_UCOM.dtPrevData) && recCount > 0`, comes too late. If `dtPrevData` is unassigned, probably null when no prior data exists, touching `.Rows` throws before the check is reached. So the existing `fuIsAssigned` guard protects the loop but not the count.

The smallest fix is to build the same check into the count: use 0 when the table isn't assigned, and otherwise keep the existing clamp to at most 15 rows so every point stays on one of the 15 columns. The later guard then just skips the loop. I could instead wrap the whole block in an early check. Folding it into the expression keeps the structure and the following condition unchanged. It's worth a look whether other places read `dtPrevData.Rows` without the guard. A test should cover the unassigned table, an empty table, and one with more than 15 rows to confirm the clamp still holds.